The list-renderer callback in ChestOpenPanel, and the matching ones in BuyJewelView, BuyCoinPanel and BuyDiamondPanel, carry a typo: they end in a stray trailing "l". This makes the code harder to read and search, and it is inconsistent with the listView property they are assigned to. The names should be spelled correctly and consistently.

In ChestOpenPanel the list view is wired up by assigning a private method to listView.itemRendererForPositionDelegate. That method is named itemRendererForPositionDelegatel, with an extra trailing letter. It creates a ChestItemRenderer through listView.CreateItemRenderer and sets its data from list[position]. The behaviour is correct, but the name does not match the delegate property it feeds. Anyone who searches for the property name as a whole word will miss the handler. The same misspelling appears in BuyJewelView, BuyCoinPanel and BuyDiamondPanel, so I fix all four together to keep the pattern uniform.

This is a pure rename. I change the method declaration and its single assignment in the setup code, and nothing else. The method is private and is only referenced through that assignment, so renaming it is simpler than adding an alias. I should still check the project for any other use of the old name, such as reflection or a string lookup. No behaviour changes, so a compile is the meaningful check. Opening each panel should still populate its list as before.